The packet-reading and handler-registration code in the network connection class is cluttered: a needless cast to long and a throwaway dictionary allocated on every repeat registration. I want it cleaned up so it reads clearly, with no change in behaviour.

When a buffer holds more than one packet, the read loop copies the leftover bytes out of m_byteDataList. It casts cReadPacket.GetPacketLen() to long while the other index and length arguments stay int, which pushes Array.Copy onto its long overload for no reason. Dropping the cast selects the int overload. That should copy the same bytes as long as GetPacketLen returns an int-compatible value. I should confirm its return type before I rely on that.

When a handler is added for an mID that is already registered, the code allocates a new Dictionary<short, Handle>, throws it away, and then reaches m_HandleDiction through two aliases. I replace this with one indexer assignment that combines the existing delegate with hHandle. The handle variable from TryGetValue holds the same delegate, so either source works. Tests should check two things. Two handlers registered for the same mID must both fire. A buffer holding one full packet plus a partial one must keep the remainder at offset zero.